The quest system breaks on bad input. Accepting a quest ID that doesn't exist throws instead of logging a clear error. Calling CompleteQuest when no valid quest is active still counts toward the level's quest tally, which can push the player to the next level early. Moving to a level with no quests crashes on a debug log line. Each of these should fail gracefully, with a readable error message where that fits.

AcceptQuest indexes questCatalog[questID] right away to check whether the quest is Unavailable. So an unknown ID fails on the lookup and never reaches our own error message. I'll call IsQuestExistent first and return with a logged error, the same way CompleteQuest already guards its lookup. In CompleteQuest, questsDoneInLvL++ runs before the existence and state checks. A rejected completion still counts, and the `questsDoneInLvL >= QuestsPerLvlLimit && CurrentLevel < 5` check can then level up too early. I'll move the increment below the early returns so only a real completion counts. The level-up branch logs questList2[0].essentials.progress. That throws when GetQuestsByLvl returns an empty list, so I'll log "none" when the count is zero.

Tests should check three things. Accepting an unknown ID logs the error and leaves state alone. An invalid CompleteQuest leaves questsDoneInLvL and CurrentLevel unchanged. Advancing to a level with zero quests doesn't throw. The dialog command handlers get the same kind of early returns on malformed input, and their callers probably deserve a look too.